Popup windows opened from the main form's buttons often land in the wrong place. On screens with larger fonts the form grows after it is first shown, so it can spill past the right edge of the screen or stop lining up under its button. The About box also appears off to the side rather than over the main window. Every popup should open fully on screen beside its button, and About should open centred on the main form.

Right now showbeside works out the screen point under the button, sets f.Left (clamped between 0 and WorkingArea.Right minus f.Width) and f.Top, and only then calls f.Show. The catch is that the first Show scales the form to the font, so the f.Width used in the clamp is the width from before scaling. A form that grows can end up past the right edge. Putting Show before the Left/Top assignment means the clamp uses the width after scaling. The form may show briefly at its default spot before it moves, and I'll accept that. regmenu has its own copy of the logic for FormDemo. It aligns the demo's right edge to ButtonDemo from the width before Show, and it does no clamping at all. I'll replace it with a call to showbeside(New FormDemo, ButtonDemo). That drops its own try/catch and the "E903" status code, but showbeside has its own catch. The demo will then line up on the button's left edge, not its right.

For About, placing the dialog under ButtonMenuHelp hits the same sizing problem. Since it is modal, I'll use CenterParent and ShowDialog(Me) so Windows places it over the owner. Other callers of showbeside probably gain from the same fix. To test, open each popup at a high font scale with its button near the right screen edge, and check that the form stays within the working area and its top sits at the button's bottom.